The project list for inspections leaves out projects that have never been inspected. Any project with a valid quote and ongoing work but no active inspection record is hidden, even though a left join was meant to keep it. Such projects should appear in the list, while deleted inspection records still should not count toward any match.

The query selects distinct projects from tblPrjInfo. It inner-joins tblPrjQuote and left-joins tblPolling on fPrjID. The WHERE clause then requires tblPolling.fSyncRecordStatus>=0. For a project with no inspection row, that column is NULL after the left join, and NULL>=0 is not true, so the row is dropped. In effect the left join acts like an inner join. Projects that only have inspection rows with a negative sync status are dropped for the same reason. The fix is to move the sync-status test into the ON clause of the tblPolling join. Deleted inspection rows then fail to join rather than removing the whole project, and projects without inspections come through with NULL polling columns. The other status filters on tblPrjInfo and tblPrjQuote stay in WHERE. I'm not dropping the join outright, because any later additions under the !IsAll branch probably still refer to tblPolling, and that needs a look.

Because of DISTINCT, the extra NULL-joined rows don't duplicate projects. A test should cover three projects: one with no polling rows, one with only negative-status polling rows, and one with an active polling row. All three should be returned when their quote and tblPrjDoing conditions hold.